The DDS LINQ search misbehaves in several ways. A count with a predicate, such as store.Items<Comment>().Count(c => c.Rating > 4), is not cut and rebuilt correctly. When a query fails with an inner exception that is neither an ArgumentException nor a SqlException, the gadget cannot show it as a query error. The shared type cache can also fail when several searches run at once. All three should work so that users get correct results and readable error messages.

When the query is cut before its trailing call, the loop from lastIndex to the end of split subtracts each piece's length from cutOffPos. It subtracts one more only for the last piece, to remove its dot. That is right when exactly one piece is cut off. A predicate like c => c.Rating > 4 contains a dot of its own, so the tail probably splits into several pieces. The position then ends up too far right by one for each extra dot, and the Substring keeps stray characters. Every piece is preceded by a dot, so I will decrement cutOffPos for every iteration rather than special-casing the last one. The test should pin down that the filtered Count returns 2, alongside the existing plain Count of 7.

The error helper returns InnerException unchanged. The gadgets only present ArgumentException and SqlException, so I will wrap any other inner exception in an ArgumentException whose text is "Incorrect LINQ query: " followed by the inner message. I will keep the original as the inner exception so no detail is lost.

_typeCache is a static Dictionary filled with Add. Two requests resolving the same type at the same time can make Add throw on a duplicate key. Concurrent writes to a plain Dictionary are also unsafe. I will switch it to ConcurrentDictionary and use TryAdd, so that losing the race is harmless. The remaining reads of _typeCache still need a check that they compile against the new type.